The block that removes a view from the middle of the navigation stack uses vague local names: `temp` for the stack of views above the target, and `tempView` for each popped view. Rename them so they say what they hold, leaving the logic as it is.

When the view to remove is not on top, the code pops views off `_views` until it reaches the target. The target is dropped, and every view popped before it goes onto a holding stack. Then a foreach over that holding stack pushes them back. A Stack enumerates from its top, and the views were reversed on the way in, so their original order comes back. The code is correct, but `temp` and `tempView` hide all of this. The comment has to explain it instead. I'm renaming the holding stack to `viewsAbove` and the loop variable to `poppedView`, and rewording the comment to match. I'm not rewriting the loop, for example with a list and a reverse. That would be a behaviour change dressed up as a cleanup.

The edge cases stay as they are. If the view is missing, the loop empties `_views`, and the views are then pushed back in their original order. Existing tests on removing a middle view should pass unchanged. They should check that the order of the remaining views is preserved.